Typing an X value such as 2.5 in the main screen fails under locales that use a comma decimal separator, like German. The screen also misreads a "~1ln" function just before the cursor and picks the wrong closing bracket. Input should work in every locale.

In case 41, MainScreen reads `_textLabel.text` with plain `decimal.TryParse`, which follows the current culture. Under de-DE, "2.5" is rejected or misread, so the point is never added. I pass `NumberStyles.Number` with `CultureInfo.InvariantCulture` instead. This matches what the Calculator now does: it parses and formats with the invariant culture, so a dot typed on screen means the same thing on both sides. I am not changing the displayed separator. A UI test should switch CurrentCulture to de-DE, enter 2.5, and check that the big point's x is 2.5. It must restore the culture in a finally block.

Two more fixes belong here. The check before the cursor compares `str[end - 3]` with '~', but function tokens appear to be written like "~1ln~". The three characters just before `end` are then '1', 'l', 'n', so the test probably never matches, and it should compare with '1'. In the bracket scan, `end = k` runs every time `num3` falls to zero. Without a break, it probably keeps the last balanced close rather than the first matching one, so I stop the loop right there.